The label engine is used from both the GUI thread and a worker thread, but its registrant table and per-priority quadtrees are not protected. Two threads setting up the same new registrant can each build their own quadtrees, and the last write wins. Labels registered at the same moment can slip past duplicate detection. Layout can fail while a registrant is being removed. I want registering, setting up, looking up, unregistering, querying and laying out labels to behave correctly when these calls overlap, so that labels are neither lost nor duplicated and layout never fails partway through.

Right now the engine keeps a Hashtable, m_RegistrantLabels, that maps each ILabelRegistrant to an array of Quadtrees, one per priority. Writes go through syncHash, which is probably a synchronized wrapper around that same table. Reads and enumeration go straight to m_RegistrantLabels. SetupRegistrant calls ContainsKey and then inserts as two separate steps, and its own comment admits that two threads can both build quadtrees for a new registrant. The internal RegisterLabel queries the priority quadtree for nearby labels, decides whether the new label duplicates or replaces one of them, and then inserts. The Quadtree itself has no protection of any kind.

The synchronized wrapper only serializes individual Hashtable writes. It does nothing for compound check-then-act sequences, for enumerating Keys in LayoutLabels while UnregisterLabels removes an entry (which can throw partway through layout), or for the quadtrees, which are mutated by RegisterLabel while other threads query them. The real unit that needs protecting is "the table plus every quadtree in it", not the table alone.

I'm going with one private readonly lock object, m_LabelLock, and every entry point takes it: the public RegisterLabel, the internal RegisterLabel, SetupRegistrant, GetRegistrantLabels, UnregisterLabels, the priority query, and the registrant loop in LayoutLabels. A reader/writer lock or per-registrant locks would allow more concurrency. But the query-then-insert in RegisterLabel, and the setup that spans the table, both need exclusive access anyway. One coarse lock is far easier to reason about with only two threads involved. C# lock is reentrant, so the public RegisterLabel can hold it across SetupRegistrant, the table lookup and the internal RegisterLabel. That makes the whole sequence atomic, and the nested acquisitions are harmless. I also lock the internal RegisterLabel on its own, because it can be reached with an array from GetRegistrantLabels, and that array would otherwise be unguarded. I'll keep the syncHash writes as they are, since the lock now covers them.

There are some edge cases. The query path returns the result of Quadtree.Query from inside the lock. That is probably a fresh ArrayList, but I should confirm it doesn't expose internal node storage that callers keep using after the lock is released. Its ArgumentException for an unknown registrant is thrown after the lock is released, which is fine. GetRegistrantLabels still returns null for a registrant that hasn't been set up. LayoutLabels now holds the lock for the whole pass over registrants, so the GUI thread can wait on the worker's registrations, or the other way round. If anything inside that loop calls back into registrant code that blocks on the other thread, which in turn needs this lock, that would deadlock. The loop body needs a look for callbacks of that kind.

Nothing outside this class should need to change, since the lock is private and the signatures stay the same. I'll rewrite the SetupRegistrant comment so it describes the new guarantee rather than the race.

Tests should pin down the following. Many threads calling SetupRegistrant for the same new registrant should end with GetRegistrantLabels returning one array, and that array should be the same reference that later registrations use. Concurrent registrations of identical labels at one priority should leave a single entry, as if they had run one after another. LayoutLabels running in a loop while another thread registers and unregisters registrants should finish without an enumeration exception. Querying a registrant that has already been unregistered should still throw an ArgumentException.